A private field in the inventory trigger handler is named keySytem, a misspelling of keySystem. It sits next to similar typos in the mission code, such as UpadteMission and RewardedVideoFinesh. These make the code harder to read and search. The field should be renamed with no change in behaviour.

The trigger handler keeps a private KeySystem field called keySytem. In the layer 31 case it is assigned from actionObject.GetComponent<KeySystem>(), checked for null, and used to call ShowButton(action). If there is no KeySystem and the object is named "Pool", GameController.Instance.OnGameFailed() is called. The field is private and is only read and written in that case, so renaming it to keySystem touches only this file. The layer check, the null test and the Pool fallback stay exactly as they are.

This fits a wider typo cleanup in which UpadteMission becomes UpdateMission and RewardedVideoFinesh becomes RewardedVideoFinished. Those names are public or virtual or used as event handlers, so every override, base call and subscribe/unsubscribe pair has to be renamed together. The private field does not need that coordination. The project should compile cleanly after the rename. There is no runtime behaviour to test, but a quick play-through of the key and Pool trigger would confirm that nothing regressed.